AspNetEventPublisher currently gets resolved as two separate objects: one acting as the pipeline listener and another behind the publisher service. Events seen by the listener therefore never reach subscribers of the publisher. Both roles need to share one instance so pipeline events actually get published.

Right now the container registration adds AspNetEventPublisher twice, once exposed as IAspNetPipelineListener and once as IAspNetEventPublisher, each with its own SingleInstance. In Autofac, SingleInstance applies per registration, not per implementation type, so each registration caches its own singleton. The pipeline drives one object while consumers of IAspNetEventPublisher hold a different one. Whatever state the listener side builds up or raises is probably invisible to anyone subscribed through the publisher interface.

My fix is a single registration that exposes both services and is marked SingleInstance once, so both interfaces resolve to the same cached object. I could keep two registrations and forward one to the other with a lambda resolving the first service, but one registration with two As calls is simpler and is Autofac's intended way to share an instance. The explanatory comment needs rewriting to match. A test should resolve IAspNetEventPublisher, then find the AspNetEventPublisher among the resolved IAspNetPipelineListener collection, and assert the two are the same reference. It should also check that the listener collection still contains exactly one AspNetEventPublisher alongside the wrapped listeners.